After claiming garden coins, the claim button and countdown do not refresh. The claim button stays visible and the time-to-claim text is not updated, and this also holds after a reload. Once a claim is made, the garden should hide the claim button and show a countdown of roughly 23:59, both right away and after reloading.

The garden test claims a coin and checks that the saved coin count and the coin bar read 70. It never checks what the garden item shows afterwards. Each ItemGarden probably has an UpdateTimetoClaim method that sets GO_ClaimCoin and txtTimeToClaim, but as far as I can tell nothing calls it every frame. So the view keeps whatever state it had at startup. I am making GardenContent call UpdateTimetoClaim on each of its itemGardens in FixedUpdate. That puts the refresh in one place, so I do not need to add it to every claim path. In the test scene wiring, ItemGarden also needs a hook that starts GO_ClaimCoin inactive.

The test should check two things after the claim: the claim button is hidden, and the screen shows "txtTimeToClaim = 23:59:". I match only that prefix because the seconds will vary from run to run. I then call GameHost.Setup(DataDir) again, wait, and switch tabs with SelectTab_Achievement. Both checks must still hold there, which shows the state comes from the saved claim time and not from memory.